The client type values use vague names: "Unknown" for an account with no set type, and "Advisor" for what the business calls a trading advisor. Rename them everywhere so the code matches the domain terms. The account information command must still open the advisor panel only for trading advisors.

Right now OnAccountInformationCommand reads the type from _session.ActiveClientAccount. When there is no active account, the type falls back to ClientType.Unknown. It shows TerminalViews.AdvisorAccountDetails only when the type equals ClientType.Advisor, and TerminalViews.AccountDetails for everything else. Once the enum members become Undefined and TradingAdvisor, this handler has to use the new names or it will not build, and the comment has to say Undefined. I could keep the old names as obsolete aliases with the same values, which would mean fewer edits. But two names per value makes comparisons and logs harder to read, so I do a clean rename.

The behaviour stays the same. A null account still takes the ordinary panel, and only the advisor type takes the advisor panel. I still need to check every other use of the old member names. Any place that parses or stores the enum by its name, such as serialized settings or mappings, probably needs attention too, because a name change can break reading saved values. Tests should cover three cases: a null active account opens AccountDetails, TradingAdvisor opens AdvisorAccountDetails, and any other type opens AccountDetails.